The Android appointment code has grown cluttered with using directives that nothing references any more, because the appointment detail logic is being reorganised. The clutter hides the real dependencies of each file. Trim the imports in this Subclasses file to what it actually uses, without changing behaviour.

This file in the TelleLio.AndroidNS.Subclasses namespace imports several namespaces: Helpers.Images, the Helpers.Popups tree down to Modals.Service.Selection, Responses, and BookIt.AndroidXNS. Once the redeem, PayPal and booking code moves out of the appointment detail fragment into a separate partial class file, these imports probably have no remaining users here. Other files in the same effort are getting the same cleanup. I plan to drop only those seven directives. I keep Backend, Delegates, Helpers and Models.Models, because the class still relies on them.

I am not going to rewrite anything else or reorder the using list. That keeps the change to a pure import cleanup that is easy to review. The risk is that an extension method or type in one of the removed namespaces is still used implicitly. The compiler is the check for that: a clean build of the Android project, with no new unresolved-symbol errors, is the thing to confirm. There is no behaviour to test beyond that, since runtime logic in this file is untouched.